The project fails to build because of `VerificaIP` in `LoginRegras`. Its `String` parameter `ipAddress` clashes with the `IPAddress` type it also uses, and the calls to `IPAddress.Parse` break. The method should compile again and keep its current CIDR range check.

Visual Basic names are case-insensitive. Inside `VerificaIP`, `IPAddress` therefore resolves to the parameter `ipAddress`, a `String`, not to the network address type. Both `IPAddress.Parse(splitCidr(0))` and `IPAddress.Parse(ipAddress)` become calls on a string that has no such member. `IPAddress.HostToNetworkOrder` is probably hit by the same resolution, so the method does not compile. The masking logic itself is fine and I leave it as it is.

I could fully qualify the type everywhere in the method instead. Renaming the parameter to `enderecoIp` is shorter, though, and it removes the collision in one place. It also fits the Portuguese naming used around it. The method is `Private Shared`, so only callers in this class matter. I still need to check that none of them passes the argument by name as `ipAddress:=`, because that call would break after the rename. A test should confirm that an address inside the range, such as one in a /24 network, returns True and one outside returns False.